The view models in Reason.ViewModel keep comparing booleans to literals. They write things like `ParameterValuesHaveChanged() == true`, `CloseControl() == false` and `ChangesMade == true`, and elsewhere `cond ? true : false`. This adds noise, hides the intent of these guards, and gets flagged by style analyzers. I want these conditions in the parameter-values view model's navigation commands and in its CloseControl to read as plain boolean expressions, matching the cleanup in the sibling view models. Behaviour should not change: the validation, the save prompts and the navigation must all work exactly as before.

In this view model, each of the three navigation command handlers follows the same steps. First it checks `ParameterValuesHaveChanged() == true`. If that holds, it runs `validate()` and returns when the error message is non-empty. Then it asks to save with `if (CloseControl() == false) return;`. After that, it either navigates or just closes. `CloseControl` itself checks `ChangesMade == true` and then `ApplicationConfiguration.ManualSaving == true` before it shows the Yes/No/Cancel message box. None of these comparisons adds meaning. The method calls return `bool`, and my assumption is that `ChangesMade` and `ManualSaving` are non-nullable `bool`. If either were `bool?`, dropping `== true` would not compile. So I still need to check their declarations, though the same `ManualSaving` change in another view model suggests it is a plain bool.

The rewrite is mechanical. `== true` gets dropped, and `== false` becomes `!`. I am not restructuring anything. I could fold the validate-then-close sequence into a shared helper, since it repeats three times, but that would widen a cleanup into a refactor. It could also disturb the ordering: validation runs first and returns before the save prompt. So I keep the shape exactly as it is. Evaluation order and short-circuiting are unchanged, because each condition is still a single call or property read. `CloseControl` is still invoked only inside the changed-values branch. The same treatment applies across the other view models, including the `? true : false` ternaries and the LINQ `Any(...) == false` filter.

There is no new behaviour to test. The existing expectations should just keep holding. With unchanged values, no prompt appears and navigation proceeds. With changed but invalid values, the command returns before the prompt. When the user cancels the save prompt, navigation stops.